Every data-access catch block in HibernateDAO marks a failed read by setting ErrorCode on the CommonException to a bare 5. The number appears in many places across many files. It says nothing about its meaning, so a reader has to guess that it means "SQL select failed". Nothing stops someone from typing a different number by mistake, and renumbering later would mean hunting down every literal. I want each read-failure site to set its error code from a single named definition that states the meaning. Callers that check the numeric code should see exactly the same value as today.

Today each query method in this DAO (the select-by-ID variants, the two SelectAllLike paths and SelectTreatmIllnessBybilldate) catches a failure, closes the session and builds a CommonException with the message "Không thể đọc được dữ liệu!". It then assigns ErrorCode = 5 and rethrows. The other DAO files have the same block, sometimes with the variable named except instead of sqlE. The literal 5 is repeated at all these sites, and nothing in the code explains it.

I'll replace each literal with (int)ExceptionCode.ErrorSqlSelect. ErrorCode is assigned an int, so the cast is needed. A named enum member documents intent at the throw site. It also gives callers something to compare against other than a number. The alternative is a const int on BaseDAO or a helper that builds the exception. A const would only help subclasses of the DAO. A helper would change the shape of every catch block, which is more churn than this needs. An enum also leaves room for the other failure codes to get names later. I still need to check that ExceptionCode exists where HibernateDAO can see it, and that ErrorSqlSelect equals 5 explicitly rather than by position. Otherwise any consumer that currently tests for 5 would silently break.

The work is mechanical, but it has to be complete. Every catch block in this file and in the sibling DAO files needs the same edit, and a project-wide search for "ErrorCode = 5" should come back empty afterwards. Insert, update and delete paths probably use other literals. I'll leave those alone here rather than guess names for them. Many of these blocks pass a method name to CommonException that doesn't match the method it sits in, for example "Delete(...)" on reads. That deserves its own look and isn't part of this change.

A test should force a select to fail, for instance through a broken session or bad query, catch the CommonException, and assert that ErrorCode equals both (int)ExceptionCode.ErrorSqlSelect and 5. That pins the enum value so a future reorder can't drift it.